In the fleet AI blackboard's fallback scouting code, a local variable is misspelled as "miniumum". The logic works, but the typo makes the code harder to read and search. It should be renamed to the correct spelling with no change in behavior.

When no other scout target applies, the fallback branch takes the positions of the first two map spawn points as corners. It computes their center and the difference between them, builds a Bounds enlarged by 20% per axis, and picks a random point inside it for currentScoutLocation. The first corner is stored in a local named "miniumum". That is only a spelling mistake. It is used for the center and for the distance, so renaming it touches those uses and nothing else. Because it is a local, no other file or serialized field depends on the name.

I'm keeping this a pure rename. I'm not reworking the bounds math or the naming scheme, even though the first spawn point isn't necessarily the minimum corner; the Mathf.Abs on the size already copes with that. Alongside this, the ship picker in FleetAiHandler drops a redundant Mathf.FloorToInt around the integer Random.Range. No new test is needed. Compiling and checking that scout positions behave as before is enough.